The DMT preset "1856x1392p75-DM42" has the wrong vertical timing breakdown. Its three vertical blanking values (101, 4, 3) don't match the DMT standard for this mode. The total happens to be right, so the refresh rate looks correct, but the sync pulse and porch placement are wrong. Anyone who outputs or compares against this preset gets timings that differ from the standard. The entry should carry the standard DMT vertical values so it matches real displays.

The resolution list is a hard-coded table of Resolution constructor calls. After the vertical active size, each entry gives three vertical blanking values. The neighbouring non-reduced-blanking DMT entries follow a clear pattern: the 1856x1392p60 and 1792x1344p75 entries both end in a large value, then 3, then 1. This fits the usual non-RB DMT layout of a long back porch, a 3-line sync and a 1-line front porch. The 75 Hz 1856x1392 entry breaks that pattern with 101, 4, 3. It looks like the values were copied from a reduced-blanking row (the RB rows use 4, 3 and similar) or mistyped. The standard figures for this mode are 104, 3, 1.

The total is the same either way: 1392 + 101 + 4 + 3 and 1392 + 104 + 3 + 1 both give 1500. So the pixel clock of 288 and the computed refresh rate don't change. That's probably why the error went unnoticed. What changes is where the sync pulse falls and how wide it is, and that matters to anything that generates or matches timings. The horizontal values, polarities, scan type and other fields already match the surrounding DMT entries and stay as they are. I'm only fixing this one row, not reworking the table. A quick look at the other non-RB DMT rows for similar slips is still worthwhile.

A test should build this preset and assert the three vertical blanking values individually. Checking only the vertical total of 1500 is not enough, because the total was already correct before the fix.